The screen grabber used for scroll capture keeps a screen device context open for its whole lifetime. A long recording therefore holds that DC across every grab. It can also go wrong if the grabber is used from another thread or if the display mode changes partway through. Grabs should stay reliable for as long as a capture runs. A grab that cannot reach the screen should fail cleanly instead of relying on a stale handle. The grabber should hold no resources that are tied to a thread or a display mode.

Right now the constructor calls GetDC(0) and stores the result in _screen. It builds the memory DC with CreateCompatibleDC(_screen) and the top-down 32-bit DIB with CreateDIBSection(_screen, ...). Every Blt() then copies from that same _screen. The handle is only released in Dispose through ReleaseDC. A screen DC from GetDC is a common DC, and holding one for the life of a recording is the wrong pattern. It ties the grabber to the thread that created it and to the display mode in effect at that moment. After a mode switch it may no longer reflect the screen.

The memory DC and the DIB don't need a screen DC at all. CreateCompatibleDC(0) gives a DC compatible with the current screen. CreateDIBSection with DIB_RGB_COLORS and an explicit 32-bit header doesn't use the hdc for the format, so passing 0 is fine. So I drop _screen as a field. Inside Blt() I take GetDC(0) for each grab and release it straight after the BitBlt. I could instead keep a cached DC and re-acquire it when a grab fails, but that keeps the stale-handle problem and adds state. Per-grab acquisition costs very little next to a full BitBlt. If GetDC returns 0, Blt() returns false, which already means "no frame this time" to callers, just like a failed BitBlt on the secure desktop. The _bmp check in the constructor now depends only on _dc. Dispose loses its ReleaseDC line.

This probably sits alongside the recorder's resource guard, which stops once GDI or USER counts reach 9000. A test worth having would call Blt() repeatedly and check that the process GDI object count does not grow. Thread and mode-switch cases are hard to pin down in unit tests.